This binding class in Core still reaches the exception-logging service through a file-local alias, `ExceptionService`. `Services` is now a class in `Obrotro.CMI.PSE.Core.ServiceManager` with its services nested inside it, and callers across the solution are being moved to a single `Services.Exception` spelling. The same service currently goes by several names, including `ExceptionService`, `PSEException` and a bare `Exception`, which is confusing to read and easy to get wrong. This file should call `Services.Exception` the same way as the rest of the code. Logging and rethrow behaviour must stay exactly as it is.

Today this file declares a using alias, `ExceptionService`, pointing at `Obrotro.CMI.PSE.Core.ServiceManager.Services.Exception`. Every catch block in the binding code calls `ExceptionService.DumpException(ex)` before doing its own handling. Some blocks then try `SimpleConvert` and rethrow if that fails. Some set an error on `m_errorProvider`. Some rethrow outright, and some only log, as the "certain exceptions can't be passed up the trace chain" comments explain.

What needs to change is the naming, not the behaviour. `Services` is now a class holding nested service types, and other files are dropping their per-file aliases in favour of `Services.X`. Those aliases were inconsistent: `ExceptionService` here, `PSEException` in one farm view, and an alias called `Exception` in another, which shadowed `System.Exception` and forced `catch (System.Exception e)`. One call site even used a wrong path, `Obrotro.CMI.PSE.Core.Services.Exception`. I could keep the alias, since an alias can target a nested type. But that keeps a name that differs from file to file, and the point of the cleanup is that anyone grepping for `Services.Exception` finds every use.

This file already has `using Obrotro.CMI.PSE.Core.ServiceManager;`, so I only need to delete the alias and write `Services.Exception.DumpException(ex)` at each site. No new using is needed, and I don't need `using static` here. Other files add it, but the qualified form is clearer and avoids bringing a nested type named `Exception` into scope unqualified. That would fight with `catch (Exception ex)`, which must keep meaning `System.Exception`. Removing an alias named `ExceptionService` does not touch that catch clause, so the clauses stay as they are.

There is one lookup subtlety. The code sits in `Obrotro.CMI.PSE.Core.Classes.Binding`, and C# checks members of enclosing namespaces before it applies the compilation-unit usings. If an `Obrotro.CMI.PSE.Core.Services` namespace or type existed, `Services` here would bind to it instead. The call site that had to be corrected away from that path suggests it probably doesn't exist, but I still need to check, because a match there would break the build or silently bind to something else. Every `throw;` must stay where it is, so stack traces and the rethrow-after-failed-`SimpleConvert` path behave exactly as before.

No runtime behaviour changes, so the main check is that the solution compiles with every `Services.Exception` reference resolving to the nested class in `ServiceManager`. A useful regression test forces a conversion to throw and confirms that `DumpException` is still invoked. It should also confirm that when `SimpleConvert` also fails the original exception propagates, and that a validation exception still sets the message on `m_errorProvider` when one exists.